The build preparation step stores the "Build" output path in a temporary Result variable that is used only once, before chaining into the rest of the pipeline. The extra name adds noise without meaning. The code should read as one continuous chain, and behaviour must stay exactly the same.

Right now the method wraps Path.Combine of the project file's directory and "Build" in Prelude.Ok, assigns it to preparedPathResult, and on the next line calls Bind on it with outputDirectory. Nothing else reads that variable, so it is only a detour. I want to call Bind directly on the Prelude.Ok result and return it. The lambda body, the BinCatalog/ProcessId base path and the TaskEx.Using cancellation scope all stay as they are. I am doing the same kind of cleanup elsewhere, where a local that is returned immediately gets inlined.

One thing to check is whether dropping the explicit Result<string> type changes inference. Prelude.Ok may return a generic helper type rather than Result<string>, so Bind could resolve to a different overload. The next Bind in the chain already calls Prelude.Ok inline, so this is probably fine, but the compiler has to confirm it. Existing tests for the build path should pass unchanged, and a test asserting that the output directory is the "Build" folder beside the project file would pin down the result.